The process-data API can map the input side onto a typed struct, but the live output (Q) area has nothing equivalent. To change outputs, a caller has to copy a whole struct into the area on every update. What's wanted is a way to get a typed, live view of the current Q payload, so that setting a field goes out on the next cycle. A layout that doesn't fit, or a Q area that is missing or too short, should be rejected loudly rather than silently misread.

The class already has an input-side factory that returns an InputProcessDataInstance<T>, and SubmitStruct/Write copy a struct into the I area. The owner can hand out the live output region through TryGetLiveOutput as a pointer plus byte count, but nothing exposes that region as a typed struct. I want to return a `ref T` aimed directly at that pointer using Unsafe.AsRef. This makes field assignments write straight into the live Q payload, with no snapshot and no explicit submit call. A wrapper object or a copy-out/copy-in pair would bring back exactly the copying I'm trying to drop.

Aliasing raw memory is only sound if T's layout matches the bytes exactly. So I require the StructLayout attribute to be Sequential with Pack=1, and I reject any type where TypeContainsReferences is true. I also check that Unsafe.SizeOf<T>() does not exceed the live byte count. Any failure throws through LiveIoUnavailable. A returned ref can outlive the mapping after Stop or Dispose, and that lifetime issue probably needs a look. Tests should cover each rejection case and confirm that a field write appears in the Q bytes.